When only Domino is picked as the messaging platform and the saved tool is Delayed, the Run button comes back enabled, even though that tool needs Exchange. Run should stay off for the Exchange-only tools (Delayed, MapiCdo, UserAct) unless Exchange is selected, so users cannot start a run that cannot work.

When either platform is selected, this block re-enables the calendar controls, clears the warnings and sets RunButton.Enabled to true unconditionally. The comment says the Exchange block that follows then calls RunButtonEnable, which may correct it for the current tab. With Domino alone, though, the Exchange-only tab is apparently never corrected, so Run stays on for Delayed. I make the assignment conditional here instead of adding a separate Domino-only correction path. Run is on if msg.getExchangeSelect() is true, or if Currtab is none of Delayed, MapiCdo or UserAct. When Exchange is selected, the later RunButtonEnable call still has the final say.

I also update the comment to state the exception. The tab names are string literals that must match the tab names used elsewhere, which I should check. The test should save Tool as Delayed, select Domino, and assert that RunButton is disabled. It should then select Exchange and confirm that the tools and the MapiCdo tab are enabled again.